Several forms each decide on their own which terminals belong to the REP Plus family (REP Plus, Task Inova, Inner 373, Inova 373, Inner Ponto 4). They repeat the same five-way check, so adding a model means editing every copy and risking drift. The rule should live in one shared place.

In this form's constructor, `repPlus` is computed by OR-ing `UIValidacoes.isRepPlus`, `isTaskInova`, `isInner373`, `isInova373` and `isInnerPonto4` on `tipoTerminal.TerminalId`. The same expression appears in other forms: one keeps a private `RepFamiliaPlus` helper and another filters a REP combo with it inline. Each copy is correct for now. But they are maintained separately, so any new model that speaks the Plus protocol has to be added in every place.

I'm adding a single `isRepFamiliaPlus(int)` to `UIValidacoes`, next to the individual model checks it combines. A form-local helper would be the other option, but that is the pattern that caused the duplication in the first place. The new predicate is a plain OR of the same five checks, so behaviour does not change. While editing those forms I'm also moving the digit-only string helpers into the same class. A test should confirm that each model's terminal IDs, for example 30 and 31 for Inova 373, return true, and that an ID outside the family returns false.